The SimBrief flight plan download has two separate checks for an empty or non-numeric pilot id that do the same thing. The "SimBrief cannot be reached" failure also has its own copy of the cleanup steps. Please make each failure use one shared reset path, so the error handling stays consistent and cannot drift apart, while the messages users see stay the same.

The download coroutine first checks string.IsNullOrEmpty(simbriefId) and, if that fails, shows the invalid-id error and calls ResetOnError. A few lines later it runs int.TryParse on the same id and shows the identical message. TryParse already returns false for a null or empty string, so the earlier check adds nothing. I can drop it and update the comment so it says an id that is missing or non-digit gives the error. One difference: the early check ran before errorOccurredState.SetValue(false), and now that call runs first. That is probably harmless, but it is worth confirming that ResetOnError ends up setting that flag the same way.

The network-failure branch resets the flight plan, clears hasFlightPlan, resets four state values and destroys the game object, all inline. That looks like what ResetOnError is meant to do, so I'll call ResetOnError(flightPlan, aircraft) instead. I still need to check that ResetOnError really performs every one of those steps, Destroy(gameObject) included. A test should confirm that an empty id, a non-numeric id and a failed request each show the same message as before and leave the flags cleared.